The wizard form's navigation buttons (Advanced..., Cancel, Finish, Next >, < Back) always show hard-coded English captions. The rest of the form can be translated through the normal resource mechanism, but these buttons stay in English no matter which culture the application runs under. Localized builds end up with a mixed-language dialog. The captions should be taken from the form's localized resources, keyed by each button's name, so translators can supply them for every language like any other string on the form.

Right now the GenericWizardForm constructor sets up each button through SetButton, passing in a name, a literal caption, an offset and an anchor side. SetButton assigns button.Text from that literal. Because the captions are baked into the code as string arguments, no satellite resource file can override them. That is the whole cause of the untranslated buttons.

I want to drop the text parameter and have SetButton pull the button's properties from the form's resources. ComponentResourceManager built on typeof(GenericWizardForm) can ApplyResources to the button using the button's name as the key prefix, which is exactly what the designer does for localizable controls. That means entries such as buttonNext.Text are looked up for the current UI culture and fall back to neutral resources. I considered keeping the text parameter as a fallback and calling GetString, but ApplyResources is the conventional approach. It also lets translators adjust other properties if they need to. The only price is a new using for System.ComponentModel. Creating a resource manager per call is a little wasteful, but there are only five buttons, so I'll accept it. ApplyResources runs before Size, Anchor and Location are set, so those code-set values still win over anything the resources contain.

The catch is that the form's neutral resources must actually contain Text entries for buttonAdvanceMode, buttonCancel, buttonFinish, buttonNext and buttonBack, holding the current English strings. Otherwise the buttons will come up blank. I still need to check that the .resx exists and is embedded with the expected manifest name. A test should build the form under the invariant culture and assert that the English captions appear. It should then switch CurrentUICulture to a culture that has a translation and confirm the captions change.